When a new logbook is created with the option to fill it with messages already logged, its list view misbehaves: the existing messages do not show up properly in the new tab. A pre-filled logbook should display its captured messages straight away, just as it shows new ones.

In the method that attaches a logbook to a ListView, the code adds the columns, then sets VirtualListSize from CapturedMessages.Count (or 0 when that is null), and only after that subscribes RetrieveVirtualItem, CacheVirtualItems and SearchForVirtualItem. For an empty logbook this order does no harm. When the logbook already has messages, a nonzero VirtualListSize is set while no RetrieveVirtualItem handler exists yet. In virtual mode the ListView probably asks for items as soon as the size changes, and with no handler it then fails or shows nothing.

The simplest fix is to subscribe the three handlers first and set VirtualListSize last. I prefer this over guarding the size assignment, or setting the size a second time later, because the handlers should simply be in place before the list can ask for anything. The null branch still sets the size to 0. The test should create a logbook with "chkFillWithMess" checked after a warning has been logged, and check that the last of the pre-filled items reads "low memory". It should then add "low disk" and check that the size grows by one and that the new item appears at index n.